The random map generator can only be run from the editor's own forms. It expects the caller to hand it a progress bar, a statistics text box and an error label. It cannot take a compiled script straight from its bytes, whether encoded or not. It gives back no map bytes or statistics for other code to use, and its integer-to-string helper depends on a Kernel32 memory copy. I want to generate a map from a script buffer, a player count and a seed with no UI. Afterwards I want to read any errors, get the map bytes and statistics, and save the map and its header.

Right now `RandomMap` is built for the forms. `GenerateMap` is handed UI objects, and `CalcStats` is a private Sub that builds `StatsText` and hands nothing back. `MKI` sizes a string with `Space` and fills it through `RtlMoveMemory` aliases declared with a `ByVal String` destination. That works only because of how string arguments are marshalled to native code, and it ties the class to Kernel32. The constructor only sets `HasProgress = False`. Any code that touches `Progress` or `Statistics` probably hits Nothing unless a form has assigned them.

I am adding a headless entry point rather than teaching every caller to fake controls. The constructor creates its own `ProgressBar` and `TextBox`. A private `Label` collects errors. `Generate(players, seed)` calls `GenerateMap` with Nothing for the two form arguments, the parsed script, the players, the seed, that label and False. I wrap the result in `Not`, because `GenerateMap` apparently returns True when it fails; I should confirm that before relying on it. `GetGenerationErrors` turns the label text into an empty array or a one-element array. I still need to check whether `GenerateMap` clears the label at the start of each run. If it does not, an old message could follow a later success.

The script comes in as `RmsBuffer`: 100 records of 61 bytes each. Each record has a type byte, then 15 Int16 "from" parameters starting at offset 1, then 15 Int16 "to" parameters starting at offset 31. The codec in PopulousRMG.dll, which Script.cs already imports, works on the array in place. So I clone the buffer, decode the clone only when `IsRMSEncoded` says it is encoded, and leave the caller's bytes as they were. If `RmsBuffer` is Nothing, the default script is used. A command type of 0 does nothing, so generation still runs. A buffer shorter than 6100 bytes will throw inside the parsing loop, and callers should know that.

For output, `DatBuffer` turns the map string into bytes with `Asc`, which reverses the `Chr` the class used to build it. The doc comment gives the size as 192137. `SaveMap` writes that data and the header. The header file name is made by cutting the last four characters and adding ".hdr", so it assumes a three-letter extension such as ".dat". A name shorter than four characters would throw. `CalcStats` becomes public and returns a small `MapStats` whose `ToString` is the same text it builds today, so current callers see the same output.

`MKI` now uses `BitConverter.GetBytes` and `Chr` for each byte, low byte first, for both the Short and Integer overloads. This drops the memory-copy declares entirely. Because `ToBytes` uses `Asc`, the chars round-trip to the same bytes on the same code page, which is what the save path needs. The preview's drawing code reads heights as two chars, low byte first, so the order has to stay little-endian.

Tests should cover several things. `MKI` of values with high bytes above 127 should round-trip through `ToBytes` to match `BitConverter`. An encoded buffer and a plain buffer should produce identical commands, and `RmsBuffer` should be unchanged afterwards. The record offsets should be pinned with a hand-built buffer. `Generate` with no buffer should succeed and leave no errors. `SaveMap` should write both files with the expected lengths.